When the promo server answers with a body that is not a JSON object, or has no "result" object, the DynamicAlsoPlay coroutine throws an exception. Such responses should be handled quietly: no "also play" slot changes, and the coroutine does not crash.

Today the response handler casts the result of MiniJSON.jsonDecode(req.text) straight to Hashtable. Then it indexes reqData["result"] and result["more_games"] with no checks. If the body is an array or a scalar, the hard cast throws; JSON that fails to parse decodes to null, which the cast lets through, so the reqData["result"] lookup throws. If "result" is missing or is not an object, result is null and the next lookup throws a NullReferenceException. The code already uses `as Hashtable` for the inner values and tests `promo != null`. So the intent is clear: a missing "more_games" should just skip the slot updates.

I'll make each step null-propagating. reqData becomes an `as` cast, and result and promo are null whenever the level above them is null. Bad input then ends in promo being null, and the existing `promo != null` guard skips every slot. I considered wrapping the block in a try/catch, but that would also hide real bugs inside the slot code. The sibling handlers in DynamicAlsoPlayOld and RALVENIXDynamic have the same pattern and need the same fix. Tests should cover a non-object body, a body with no "result", and a "result" with no "more_games". In each case nothing should throw and no slot should be touched.